The database check in the installer breaks when the SQL Server password contains connection-string characters such as ";" or "=". The installer then cannot create the installation database or confirm the login. Any valid password should work. The check should also release its connection even when creation fails.

Today CheckMssqlDb and CreateMssqlDb build connection strings with string.Format over a "Data Source={0};Initial Catalog={1};User ID={2};Password={3}" template. A password like "Sa;Pass=1" therefore gets split at the semicolon. The password is cut short, and the leftover "Pass=1" is read as a keyword of its own, so creating the connection fails. Escaping by hand is easy to get wrong. I'll let SqlConnectionStringBuilder assemble the string from DataSource, InitialCatalog, UserID and Password, both in the loop over possible names and in the reconnect after the login is created. Then both templates can go. Separately, if CreateMssqlDb throws, sqlconnection is never closed. I'll wrap the call and the DB_CONNECTED assignment in try/finally. DB_CONNECTED is still set only on success.

For the test, the existing fresh-server test should run with a password that contains ";" and "=". Both the first run and the second run, which finds the existing login, must return no errors and set DB_CONNECTED to "1".